In the ProductUnit display-name getter, the check that treats blank names, "Base", and names containing "Default Piece" or "DefaultPiece" as the base unit is written out twice. Once on the localization path and once on the fallback path. The wanted outcome is that this rule is stated once, so the two paths cannot drift apart and the display behavior stays the same.

Today the getter repeats the same four-part condition in two places. The first copy is inside the try block, where a localize method is found: if the condition holds, rawVal is rebuilt from Product?.BaseUnitName, or "Piece" when that is null. The second copy is after the catch, where the fallback picks safeBaseName or UnitName before adding the "x{ConversionFactor}" suffix. If someone edits one copy, for example adding another sentinel, the localized and fallback names start to disagree. I'll compute a local isSentinelName once at the top of the getter, before the try block, with a short comment, and use it in both places.

The evaluation order is the same as before. IsNullOrWhiteSpace runs first, so the Contains calls never see a null UnitName. Because the local is set before the try, the fallback can read it too. Computing it before the try means the Contains calls now sit outside the catch, but the null guard keeps them from throwing. The matching ProductUnit getter in the other file gets the same treatment. A test should check that blank, "Base", "Default Piece" and "DefaultPiece" names, with and without a loaded Product and with a factor above 1, still render as the base name.